When a level event fails to encode and returns an empty string, the saved level text keeps a dangling "{ " with no matching close. That corrupts the events section of the file. A failed event should leave no trace in the output, and the error should still be logged.

In the event-writing loop, each non-base event other than MakeRow and MakeSprite gets its indentation and "{ " appended to the `encode` builder before `levelEvent_Base.Encode()` is called. If the result is null or empty, the code only logs "Error encoding event." and moves on, so the opening brace stays in the builder and the next event's text follows it. The comment already admits this. Encoding first and appending afterwards would also fix it, but that means reordering around the IndentationLevel changes. The simpler option is to record `encode.Length` before appending and truncate back to that mark on failure. That restores the builder exactly and touches nothing else.

The skipped event is still not counted, so comma and separator handling in the else branch should be unaffected, though that branch probably needs a look. A null event still throws before the check, as the comment says. A test should encode an event whose Encode() returns an empty string between two valid events, then check that the output contains no stray "{ " and has the same text as if the bad event were absent.